In the host-migration handler, the out flag from FindNewHost is named `hi`. That name says nothing, so readers have to trace the call to learn it means "this peer is the new host". It should get a name that says this, with no change in behavior.

Right now OnClientDisconnectedFromHost declares `bool hi = false`. It passes it as the second out argument to base.FindNewHost, then branches on it to decide whether this peer takes over hosting, unless `_isexited` is set. The comment above the call already has to explain what `hi` means, which shows the name is not doing its job. I'm renaming it to `isnewhost` and updating the comment so it refers to the new name. This matches the cleanup in the other files, where names like `a`, `flag`, `num`, `dx` and the misleading SelectRandomMatchFromList are being replaced too.

Because FindNewHost assigns it through `out`, the `= false` initializer is dead. I can drop it and let a plain declaration stand. The compiler's definite-assignment rules guarantee the value is set before the `if` reads it. `mypeerinfo`, `nexthost` and the `_isexited` branch stay exactly as they are. No test is needed beyond checking that it compiles and that migration still picks the same host.